The settings view model carries a pile of `using` directives for namespaces it never uses: printer, sales, support system, note editor, POSLink and others. They clutter the file and tie it to projects it does not need. The aim is to trim the imports to what the file actually uses, with no change in behaviour.

This file in `POSApp.ViewModels.Settings` imports namespaces such as `POSApp.Data.DataModels.POSDataModels`, `POSApp.Data.DataModels.Printer`, `POSApp.Data.Models`, `POSApp.SupportSystem`, `POSApp.Views.CommonControls`, `POSApp.Views.Printer`, `POSApp.Views.Sales`, `POSApp.NoteEditor` and `POSLink.Semi.Model`. As far as I can tell the code uses none of them. The same cleanup is going through other view models and views. In some of those files, dropping an import leaves a type name ambiguous or unresolved, and they need an alias, a `using static`, or a renamed type. I doubt that happens here, but I have to confirm it.

The main risk is an extension method or a type that resolves quietly through one of these namespaces. I will keep `Common`, `Config`, `Data`, `Settings`, `Repository`, `Models`, `Views`, `Views.Settings`, `Microsoft.Win32` and `System.Net`. Then I will build and check for missing-type errors and for any type that now binds to a different namespace. No new tests are needed. A clean build, with the existing settings screens still loading, is the check.